Command classes pass the start-of-frame byte to the base constructor in inconsistent ways. Some use Direction.Host, others Constants.OUTBOUND_ADDRESS, others (byte)RSECommandID.eDevice. The fast-poll-mode request for the metering server should build its frame header the same way as every other device command, so all commands stay uniform and easy to audit.

Right now RSEMeteringServerFastPollModeRequest hands Direction.Host to the AbstractRSECommand-style base as the first argument, in both the empty constructor and the payload constructor. Other commands spell the same slot differently: RSEDRLCAttributeWrite also uses Direction.Host, RSERestoreDefaults and RSEDRLCEventStart use Constants.OUTBOUND_ADDRESS, and the ZigbeeNetwork and Bootload classes cast RSECommandID.eDevice. The project is moving everything onto a single DEVICES_START_OF_FRAME value. I only touch the first argument here. The 0x03 header and 0x36 command id stay as they are, so I don't introduce a SmartEnergy header constant in this class, and I leave the payload constructor's parse() call unchanged.

I still need to confirm that DEVICES_START_OF_FRAME resolves from this class, probably through the base, and that its byte value matches what Direction.Host supplied. If the value differs, the frame bytes change. A test should build the request both ways and check that the first frame byte, the 0x03/0x36 header and the payload length are what the device expects.